The call-handling code treats one event code, the "end call" / busy key, as a bare literal 8. It shows up in many comparisons and assignments across the call-message handling and the floating-message window, and that window also hard-codes its four-slot capacity as a bare 4. Nothing says what 8 means. A reader has to infer it from nearby comments, and if the value ever changes, every copy has to be found by hand. I want these magic numbers replaced with named, shared definitions. Behaviour must stay exactly the same.

Today the call-message logic compares `cEvent` or `bCommand` against the literal 8 in many places. One check skips incrementing `calltimes` when merging a message into an existing item. Another returns early because the first end-call is not handled. Others decide whether to add a message to an empty list and whether to walk `m_listTreatDataGrid`. The three receive paths check `8 != bCommand` before the duplicate check `CheckMSG_ISINLIST`, and check `8 != item.cEvent` around the speech block. The routine that ends a call for a table sets `item.cEvent = 8` and `floatshow.cEvent = 8` before passing the floating message to `m_FloatShowMSG`. The comments call this value "结束呼叫" (end call) here and "忙碌" (busy) in the floating window, so its meaning is only implied.

The cause is that no named constant exists for this event, so the number is copied around. I will use the name `KEY5_COMMAND`. It reads as the fifth key's command, which is probably how the device maps it. Inside this class I can refer to it unqualified. The floating-message window is a separate class, so it has to use `CallMode.KEY5_COMMAND`. That means the constant needs to be reachable through the `CallMode` name, which depends on how it is declared, so I need to check that. Its value must remain 8, and its type must fit every use: comparisons against `cEvent` and `bCommand`, plus assignment into `item.cEvent` and `CFloatingMSG.cEvent`. If `cEvent` is a char, an int constant will not assign implicitly. I need to look at the field types and declare the constant to match.

I am choosing a constant over an enum because the fields are raw numeric fields filled from device data. An enum would force casts at every comparison and would widen the change well beyond a rename. A single constant keeps every expression the same shape.

In the floating window, the arrays `m_szStrMSG` and `m_nMSG` are sized 4, and the trim logic returns when `m_listMSG.Count <= 4`. These three values must agree, so they should share one `MAXSIZE` that stays 4. Otherwise the display arrays and the trimming threshold could drift apart. The same pass also covers the window's busy-message checks, which skip adding or re-appending messages whose `cEvent` matches the key-5 code.

This is a pure refactor, so a test should pin down unchanged behaviour. An event with value 8 must not bump `calltimes` and must not be added when the list is empty. The first end-call must still return early. Duplicate suppression must still be skipped for it, and speech must not play for it. Ending a call must produce items whose `cEvent` equals 8. In the window, the list must still stop trimming at four entries, and busy messages must not be re-queued. I also want to search for any remaining literal 8 used as an event code that this pass misses.